The sound manager still compares the asset bundle manager's load mode against an enum spelling that no longer matches the rest of the project. Other callers, such as the ADX2 installer, the resource utilities and the new-player tutorial controller, are being moved onto one shared load-mode enum. This file's local-mode checks also need to use it, so the project builds and local sound data is still installed, located and deleted correctly. The wanted behaviour is unchanged: local mode uses the device install path and installs files first, and every other mode reads from beside the Assets folder.

Adx2Manager branches on whether SA.m_AssetBundleManager.LoadMode equals AssetBundleManager.ELoadMode.Local in five places. At setup it picks m_ExternalSoundDataPath from Adx2Const.GetLocalInstallPath() in local mode; otherwise it uses a folder beside the project's Assets folder. Before loading non-internal sound it installs acb files that are missing. DeleteFile builds a full path under m_ExternalSoundDataPath and deletes it. DeleteAllAdvFiles clears the ADV sound folder. GetExteranalSoundInstallPath prefixes EXTERNAL_SOUND_FOLDER_NAME. All five depend on the same comparison.

The problem is naming drift. Across files the same property is compared against ELoadMode.Local, ASSET_LOAD_MODE.FROMLOCAL, LOAD_MODE.ASYNC and LoadModeEnum.DOWNLOAD. Those other callers are moving to AssetBundleManager.enLoadMode, with LOCAL_ASSET and SERVER_ASSETBUNDLE. ResourceUtil's former FROMLOCAL checks map to LOCAL_ASSET, so for my "local" checks LOCAL_ASSET is the counterpart of ELoadMode.Local. I'll swap the member in each of the five conditions and leave the branch bodies alone. I'd rather not add a helper like IsLocalMode here. The change elsewhere is a plain rename at each site, and matching that keeps the code consistent. The other option is an alias in the manager so old spellings keep compiling, but that would leave several names for one concept, which is the thing being cleaned up.

The risk is the polarity and the member. Every check here is an equality test for local, so none should become an inequality, and none should be pointed at SERVER_ASSETBUNDLE. I also need to confirm that enLoadMode actually declares LOCAL_ASSET and that nothing in this file still refers to the old enum, including sites outside the five I know about. The related edits in other files are shipping alongside this: the installer's DOWNLOAD checks become SERVER_ASSETBUNDLE, and some header and dialog calls elsewhere change signature. I should make sure the project compiles as a whole.

Testing should cover the whole path in local mode. m_ExternalSoundDataPath should come from GetLocalInstallPath, missing acb files should get installed, and DeleteFile and DeleteAllAdvFiles should remove files. GetExteranalSoundInstallPath should return the prefixed folder path. In the server mode none of those local branches should run.